The client socket field is spelled "clientScoket", a typo that makes the code harder to read and search, and that spreads wherever the field is used. It should read "clientSocket" everywhere the field is declared or used. Behaviour must not change.

The field that holds the accepted client connection is declared as clientScoket. It is read or written in three places in this file. The accept callback assigns it from myListener.EndAcceptSocket and reads its RemoteEndPoint to fill remoteTcpServerIP. ReceiveReports wraps it in a NetworkStream for the StreamReader. Dispose closes it. The misspelling is only a naming problem. Fixing it is a plain rename of the declaration and every reference, with no change in logic. I am keeping the field itself, its Chinese comment and its doc comment as they are.

The field is private, so any use outside this class would not compile anyway. Still, the declaration lives in another part of the code, so I will rename it there too and then search the whole project for any leftover "clientScoket", including in strings or comments. No new test is needed. The real check is that the build succeeds, and an existing connect-and-receive test, if one exists, should still pass.